The shared utility library that the contact, email and agent forms rely on now lives under the IxdaVia namespace, not JALLEVIO_AgsXmpp. Code that still points at the old namespace no longer builds, so every reference needs to follow the library to its new name.

This contact form imports JALLEVIO_AgsXmpp with a using directive. When it loads contact info, it converts the stored photo bytes through a fully qualified JALLEVIO_AgsXmpp.Util.ConvertBytesToImage call. Once the utility library is under IxdaVia, both the using line and the qualified name stop resolving. The fix is a plain rename: point the using at IxdaVia and requalify the call as IxdaVia.Util.ConvertBytesToImage. The behaviour around it stays the same: the photo is only converted when info.Photo is not null, and the result still goes into picPhoto.Image.

I keep the explicit qualification rather than leaning on the using directive, which matches how the other forms write IxdaVia.Util. The same rename has to reach the email form's WriterLog and HRSize calls, the agent list's AgentAll, CheckIsWebJid and GetImageByFileType calls, and the invite config's AppPath. The real test is that the whole solution compiles with no leftover JALLEVIO_AgsXmpp references. After that, opening a contact that has a photo should still show the image.